On the endless mode start page, the bonus item cards for the random chest, extra experience and extra gold never show whether an item has been bought. Once the player buys the extra gold, its purchase button disappears, but nothing says it was bought. Each card should show a bought mark after its purchase and hide it before.

This file builds a test scene out of P(...) entries. The endless mode start page wires RandomChest, ExtraExp and ExtraGold into the page's own fields, but the cards themselves have no component that could show a bought state. The test already taps the ExtraGold and RandomChest purchase buttons and checks that the ExtraGold purchase button is hidden. I am adding EndlessModeBonusItemUI to each of the three card objects. Each one gets its purchasedLabel child through Set(...). I also declare that child Inactive, so the mark starts hidden and only the component turns it on.

I could set the label from the page or from the purchase button. I prefer a per-card component, because each card owns its own mark and all three are wired the same way. The random chest is the edge case. It can be bought again, so its mark should stay hidden after a purchase. Whether the component handles that still needs a look. The test should pin down four things: no mark on ExtraGold before buying, the mark shown after buying, none on RandomChest after its purchase, and none on ExtraExp, which was never bought.